Writing a wide (non-ANSI) string into a fixed-size struct field overruns the field. Longer values spill past the field's byte size into neighbouring data. When the platform char width is one byte, the write and read paths disagree with the layout. Strings must be clipped to fit the field, for example a RAS dial entry name.

Today the write path clips `length` to `value.Length`, but `length` is a byte count. In the wide case each char takes `StructBase.CHAR_WIDTH` bytes, so a 4-byte field can receive up to 4 chars, which is 8 bytes. The fix is to clip to `length / CHAR_WIDTH` chars when the field is not ANSI, and leave ANSI as is.

A separate problem appears when `CHAR_WIDTH` is 1. The non-ANSI branch probably copies a char[] with `Marshal.Copy`, which writes two bytes per char and so disagrees with a one-byte layout. I'll route `CHAR_WIDTH == 1` through the byte-wise ANSI path on both write and read so they stay symmetric. I still need to check that the terminator write after the loop stays within the field bounds.

Tests should set `CHAR_WIDTH` to 2 and write "abcdef" into a 4-byte wide field, expecting "ab" back, then restore the width. They should also check that an overlong `RASDIALPARAMS.szEntryName` is truncated to 256 chars without corrupting `szPhoneNumber`.